Closed probe tabs keep handling readings. Each tab listens on the global message bus, and those listeners are never released, so a tab that has been closed still reacts to beacon and reading messages. It also cannot be garbage-collected. Once a tab is closed it should stop processing bus messages.

In this level view model the constructor subscribes to LevelBeaconData and Lsp100BeaconData through MessageBus.Current.Listen().Subscribe() and discards the returned IDisposable. That means the handlers can never be detached. They keep filtering by SerialNum, updating values and setting _lastBeaconTime after the tab is closed, and the bus probably keeps the view model alive. The base ProbeTabViewModel, the overview view model and the corrosion view model have the same pattern. My fix is to collect every subscription in a protected CompositeDisposable on the base class and dispose it in a ViewDestroy override when viewFinishing is true. The alternative is a disposable field per subscription in each class, which would scatter the cleanup.

Here I only wrap the two Subscribe calls in BusSubscriptions.Add; the handler bodies stay unchanged. The Reading subscription in the base class is left as it is. The test should construct each tab type, call ViewDestroy, send a ProbeReading, a LevelBeaconData and a CorrosionBeaconData, and then check that every tab's Reading is still null.